Two things go wrong when working with recent experiments and templates. Entries in the recently-opened experiments list come back with their first two stored fields in each other's places, so what the list shows or opens does not match what was saved. Separately, building a template from an experiment whose SNP analysis setting has an empty detector list throws instead of simply leaving the X/Y thresholds unset.

The recent-open reader splits each stored line and builds a RecentOpenExperItem from the parts. Three-field lines are kept for every plate size, and four-field lines only when the fourth field equals wellCount. In both branches sp[2] goes first and then sp[0], sp[1]. That order does not match how the fields are laid out in the line, so the first two values land in the wrong slots. I will pass sp[1] before sp[0] in both branches. Reordering the call is smaller than changing the file format, and existing recent-files data stays readable. Both branches must change together, or three-field and four-field entries will disagree. Whoever writes these lines probably needs a look too, to confirm the order.

In the template path, when SnpSetting is non-null the code reads DetectorSettings[0] for XCtThreshold and YCtThreshold. The comment there already says an empty list throws. I will make the condition also require DetectorSettings.Count > 0 and reword the comment. An empty list then just skips the carry-over, which is what a null SnpSetting already does, so the thresholds keep whatever value they had. The CtSetting branch stays as it is. Tests should round-trip a recent entry and check that each field lands in the right property. They should also open a template built from an SNP setting with no detectors and check that nothing throws.